When a report's connection has just been read from the report and uses integrated security, the Trusted checkbox on the connection screen does not tick. Instead it keeps whatever the previously displayed connection left. It should reflect that connection's actual setting, so users see and save the right authentication mode.

DisplayConnectionInfo sets chkConnTrustedDB from StoredConnectionInfo(i).IntegradedSecurity. It unticks the box on 0 and ticks it only on exactly 1, and for any other value it leaves the box as it was. Rows saved by the screen's own save path hold 1 or 0. A connection freshly read from the report, though, carries True as -1. So a trusted connection falls through both branches, and the checkbox shows stale state from the previous connection.

I'll treat every non-zero value as trusted: 0 unticks and anything else ticks. That covers both 1 and -1 without listing them, and it stops a leftover value from ever leaking across connections. The save side still writes 1 or 0. Its comment no longer needs to warn that only those two values are recognised, so I'll trim it. A test should load a connection holding -1 after one holding 0 and check the box ends up ticked, and also check that 0 still unticks.